The error and event view plugin code is hard to read in places: it casts flag enums to int for a simple mask test, and it uses names like `i` for a non-index loop variable or `str` for built-up text. Tidy these up without changing any behavior.

When the view decides whether a node is hidden, it casts both `ViewOnly` and `item.Type` to int before masking, then compares with zero. If these are the same flags enum, C# lets me AND them directly and compare with the literal 0, which converts implicitly to any enum. The result is the same with less noise. I still need to check that both really share one enum type, or the uncast form won't compile. In the handler that fills `m_ShowError`, the loop over `item.SourceItems` calls each entry `i`, which reads like an index. Naming it `source` says what it holds.

Nearby files get the same treatment: `str` becomes `text` in `GetAllEventsClipboardText`, and the one-use `node` temp is inlined when building nodes for `SetNodes`. None of this should change behavior. Tests should confirm that hidden state still follows each `ViewOnly` combination, that nodes without an EventItem tag are still left alone, and that the menu still gets one item per source with the item as its Tag.